In the creditor-claims section, the debtor's property toolbar buttons ("Добавить имущество", "Свойства", "Удалить") do not look or behave like the buttons in the other sections' toolbars. In particular, "Удалить" has no icon, and its caption is probably not shown either. Users should see each button with its caption next to any icon, the same way across all sections.

MassaDeptorsPropertyController declares NewAction, PropsAction and DeleteAction as plain GALRIRIX.Common.UI.Base.Action instances, each made from a command and a caption, and an icon name for two of them. DeleteAction has an empty icon. The same plain-Action pattern is being replaced with toolbar actions in the neighbouring controllers: ItemController, FinancialAnalysisHost, ControllerBase2's PrintActionSet and AccountingCommands. Those now use GALRIRIX.GARTARO.UIBase.ActionToolbar with IsVisibleText = True. This controller needs to match them. Otherwise the section's buttons are probably drawn differently and the icon-less delete button probably shows nothing readable.

I keep the declared type as Action and only construct an ActionToolbar, setting IsVisibleText in an object initializer. That way, code that registers these shared fields still receives an Action and needs no change. The commands, captions and icon names stay exactly the same. The toolbar test that draws each section should pin this down. For this section, each button should be at its own place, after the previous one, with its icon or caption. The delete button should be found by its caption even though it has no icon.